The shared-device SDB strategy no longer fits its base strategy. The base class now takes the more general IConfigBase for submodules and modules in CreateModuleSubmoduleAddressEntries, CreateSubslotData, GetAddressCoreObjectPC and the related-entry methods. Our overrides still declare IConfigObject, so they no longer override anything and the build breaks. The strategy's signatures need to match the widened contract again. Callers should be able to hand it the general configuration type, and the SDB address and IOCR entries it produces for existing configurations must stay exactly the same.

Right now every override in this shared-device strategy takes IConfigObject: the submodule in CreateModuleSubmoduleAddressEntries, the module in CreateRelatedEntries, CreateRelatedEntriesForNIOCR and their NoApi variants, the submodule in CreateSubslotData and GetAddressCoreObjectPC, and the module in the private GetBaseAddressPC helper. The base strategy now declares IConfigBase in these slots. Sibling strategies, such as the PN/PN coupler one and the Calratia one, are moving the same way. C# requires override signatures to match exactly, so this class has to follow.

Most of these bodies only pass the object through. The exception is SdbUtility.GetAddressObjectsSorted_SharedDevice, which still wants an IConfigObject. I could widen that utility too, but it is shared code and probably digs into IConfigObject-specific members. Widening it would drag more files into the change than the contract needs. Instead I cast to IConfigObject at each call site, the same way the coupler strategy casts before calling GetAddressObjectsSortedCoupler. I prefer a hard cast over `as` with a null check. If something that is not an IConfigObject ever reaches here, an exception points at the cause. A null would only show up as a silently empty address list and missing SDB entries.

CreateModuleSubmoduleAddressEntries needs care. The module stays IConfigObject and only the submodule widens, so `submodule ?? module` is now typed as IConfigBase. That presumably relies on IConfigObject deriving from IConfigBase, which I should confirm. The whole coalesced result has to be cast, not just one operand. If both are null, the cast yields null just as before, so the utility sees the same input it always did. The sort order there is built in reverse to the related-entry methods. The decentral flag there is tested as nonzero, while the related-entry methods test for exactly 1. Neither of these is touched by this change.

GetBaseAddressPC's module parameter widens because GetAddressCoreObjectPC now hands it an IConfigBase. I still need to read its body and make sure everything it does with `module` is available on IConfigBase. Where it is not, I add a targeted cast rather than widening further. CreateSubslotData keeps delegating to the base with the APDU flag forced to true. Only its parameter type changes.

Beyond this file, everything that overrides these base methods has to follow, and some files are already doing so. Any further subclass of this shared-device strategy would break the same way and needs the same signature update. Callers that pass IConfigObject keep compiling, because it converts implicitly to IConfigBase.

For tests, the point is that behaviour is unchanged for configurations built from IConfigObject instances. For a shared device in both central and local parametrization, the address table entries and the IOCR related entries should match the current output. That covers both sort orders, chosen by bAPDUController, for the API and NoApi variants and for the NIOCR variants. I also want a case where CreateModuleSubmoduleAddressEntries is called with a null submodule, so it falls back to the module and still produces the module's address entries. Finally, CreateSubslotData should still produce APDU-style subslot data even when called with bAPDUController false.